The racing tests leave two gaps. Nothing checks that a later, slower race that finishes in a lower place keeps the stored best time and best rank for Level1, so a regression that overwrites records would go unnoticed. The reset-bike test also checks only position and angular velocity, not that the bike comes back upright.

The Level1 test currently finishes a first-place race and asserts that BestTimeLevel1 matches player.raceTime and BestRankLevel1 is 1. Then it goes straight to level select. That proves records get written but not that they are protected. I want to remember that time, click RaceAgainTextureUp, wait out the countdown, and move the three AIs ahead so they finish first. Then I ride with Ride(100, 200, 300), which probably makes the player slower and last. The stored time and rank must still equal the earlier best and 1. A check on the time alone would miss a rank that gets overwritten, so the test should assert both. The "wait 5.2" should probably cover the countdown before the AIs are moved, though I still need to confirm that against the start timing.

For the reset test, the bike already gets an angular velocity and a new position before "click Reset Bike". The asserts cover position and angular velocity but not orientation. So I'll also assert that rotation.eulerAngles is zero, which pins down that a reset stands the bike upright.